The API test fixture always starts the API on ports 15000 and 15001, and it always points the web services URL at the local default on port 5080. Tests therefore fail whenever those ports are busy, and they cannot run in parallel or in CI against a different web services endpoint. The ports and the endpoint should be configurable through the environment, and the current defaults should stay in place when nothing is set.

Right now `ApiFixture` has a constant `Url` pinned to HTTPS port 15001. When it launches the API process it sets `PortaHttp` to "15000" and `PortaHttps` to "15001", and it sets `VISUALCONTAB_WEBSERVICES_URL` to "http://127.0.0.1:5080". None of these can be changed without editing the code. On a machine where 15000 or 15001 is already taken, or where another test run shares the host, the fixture has no fallback.

I'll read one variable, `VC_API_TEST_PORT`, for the HTTPS port and derive HTTP as that port minus one. This keeps the current 15000/15001 pair as the default and avoids adding a second knob. `Url` becomes static readonly instead of const because it now depends on runtime input. Any callers that use `ApiFixture.Url` in a const context or an attribute would break, so I should check how it's referenced. If the value doesn't parse as an int, the fixture falls back to 15001. A port of 0 or 1 would yield a nonsense HTTP port, but that is the user's problem. For the web services URL I pass through the caller's own environment value when it is set, and use 5080 otherwise. A test should confirm the defaults are unchanged when neither variable is set, and that setting `VC_API_TEST_PORT` moves both ports and `Url` together.